The map status driver hardcodes its reveal timings: 5 seconds for the "ending" window and 1 second for how long a newly gained effect is revealed. These should match the timings the map status visibility logic uses, so the two cannot drift apart.

Right now SmoothUIMapStatusDriver marks a visual as Ending when StatusEffectsEnding is on, the status has a positive m_ttl, and GetRemaningTime() is above zero and at most 5. A status whose hash is absent from _seenEffects gets RevealUntil set to Time.unscaledTime plus 1, provided StatusEffectsNew is on. Both numbers are bare literals, and MapStatusVisibilitySystem probably works from the same timings. If someone tunes one place and not the other, the driver's flags and the visibility decisions will disagree.

I'll reference MapStatusVisibilitySystem.EndingEffectRevealSeconds and NewEffectRevealSeconds instead of the literals. I still need to check that both exist, are accessible from here, and hold 5 and 1, so behaviour does not change. The conditions stay exactly as they are: the strict > 0 lower bound, the inclusive upper bound, and unscaled time. A test should pin the inclusive boundary at the ending threshold and the new-effect reveal duration.